The firmware update panel fetches the F103 and F105 files through a download URL built by the update server helper, which hands back a link into its own served folder. Those files are meant to come from the published update location for this product line instead. I want both firmware files, whether downloaded on their own or F105 after F103, to be fetched from that published location, with the existing progress, completion and error messages left as they are. The helper's download-link feature is then no longer needed.

Today every firmware download in this panel builds its URL with UpdateServer.GetDownloadUrl and the file name. That covers three paths: F103 when any F103 file exists, F105 alone when there is no F103, and the follow-up F105 started from the F103 completion handler using _f105FileName. The removed test shows what that helper does. It returns a link ending in the file name, served from a local folder. So the files come from wherever that helper serves, not from the real update location.

I will build the URL in place as a fixed base address plus the file name, at all three call sites, so none is left behind. Each Downloader keeps the same file name argument, the true flag and this.Dispatcher, and the OnComplete and OnError handlers stay the same. Changing the helper to return the new address would keep an indirection whose only other purpose was serving local files. Since GetDownloadUrl then has no callers, its test goes too, and I still need to look over the rest of UpdateServer. GetLastVersions stays, and its "missing version file or server gives null" test remains.

File names come from the server file models and are appended as they are, so I should confirm they never need URL escaping. The base string now appears three times. If it changes again, all three places have to change together. A test should confirm that the URL for a given file name is the base followed by exactly that name. Because the construction sits inside panel event handlers, that is probably easier to check by review than by a unit test.